The automaton manager misbehaves when a run goes wrong or runs alongside timers. If a condition or action throws during a run that opened its own cycle, the cycle never closes, so later runs and Reset fail until the object is rebuilt. Raising an event on an unknown automaton ID fails with an unclear error and can leave a cycle open. Timer callbacks can race on message queues and timer IDs, and registering a checker after validation has no effect. The manager should recover cleanly, reject unknown IDs clearly, stay consistent under timers, and honour newly added checkers.

Today, when Run is called on an automaton outside a cycle, it calls BeginCycle, sets m_CurrentNotification, selects and performs a transition, and only then clears m_CurrentNotification and calls EndCycle. All of that is straight-line code. If SelectTransition or DoTransition throws, the reset and EndCycle are skipped. The self-opened cycle stays open, and later BeginCycle and Reset calls throw. The existing comment already admits this. I'll wrap the reentrancy check, the notification setup, logging and the transition in a try. The finally block clears m_CurrentNotification and calls EndCycle when beginCycle is set. That way the exception still reaches the caller but the manager is left usable.

An unknown automaton ID probably reaches Run as a null automaton from Automatons[id]. The old code would open a cycle, add null to m_RunnedAutomatons and then fail deep inside with a null dereference. I'll check for null right after CheckValid and before the cycle is opened. The check throws AutomatonManagerException with a message saying no automaton with that ID exists. I compare through a cast to object in case the automaton type overloads ==. Because the check comes before BeginCycle, nothing needs undoing.

The threading problems all come from timer callbacks. m_MessageQueues is a synchronized Hashtable, but MessageQueue does check-then-insert in two steps. Two threads could each create a queue, and one would overwrite the other, losing enqueued messages. I'll do that pair under m_MessageQueues.SyncRoot. Run(int) has a similar gap: it reads Count and then Dequeue, so two timers could both see one message and one Dequeue would hit an empty queue. I'll put the check, the dequeue and the run under lock(this). The inner Run seems to have its own lock. If that is the same object, Monitor reentrancy makes nesting harmless, but I still need to look at what it locks on to rule out a lock-order problem. Timer creation does m_NextTimerID++ and then writes and returns the field. Concurrent callers could share an ID or return each other's. Interlocked.Increment into a local fixes both. m_Timers was a plain Hashtable written from several threads, so I'll create it synchronized in both the normal and the deserialization constructors, matching m_MessageQueues.

RegisterChecker adds the checker but leaves m_IsValid alone. A system that was already validated never runs the new checker, and the comment describes that as current behaviour. Setting m_IsValid to false after adding the checker makes the next CheckValid run every checker again. That costs an extra validation pass, which is cheap compared with silently skipping a check.

Edge cases to think through: the finally runs even when the reentrancy check itself throws. That is right, since a reentrant call with beginCycle false won't close the outer cycle, and one with beginCycle true closes its own. EndCycle should be checked to make sure it doesn't throw in a way that hides the original exception. m_RunnedAutomatons is presumably cleared by EndCycle, so a failed run shouldn't block the same automaton next cycle; that needs confirming.

Tests should pin down several things. After a run throws through an action, IsCycle is false, Reset succeeds, and a corrected run reaches the expected state. RaiseEvent on a nonexistent automaton throws AutomatonManagerException and leaves IsCycle false. A checker registered after a successful run is applied on the next run. The timer races are hard to test deterministically, so I'd rely on review there.